When a new document or order is being entered, adding the first line already creates its header. Anything changed on the form after that point is lost when the user confirms. Examples are the carrier and packaging on a document, or the volumes on an order. Confirming a new record whose header already exists should save the values currently on screen, the same way confirming an existing record does.

In frmDocumento.Salva, the whole new-document path sits under the check that Modifica is false. Inside it, aggiungiDocumento runs only while DocumentoCreato is still false. Once a row has created the header, confirming a new document goes through that path without writing anything to the header, and it never reaches the update branch. frmOrdine has the same shape around OrdineCreato and aggiungiOrdine, and its comment says outright that nothing more is written once the header exists. The fix is to narrow the new-record path to "new and not yet created". An already-created new record then falls into the existing Else branch, which updates the header as for a modification. I prefer this to copying update logic into the nested branch.

Because of this, a document created by a row still does not print on save. I need to check that the Else branch in both forms handles a record that was never in modify mode, including closing the form and refreshing the grid.

In the document test, I will set cmbVettore and cmbImballo after the first line and assert that IDVettore and IDImballo are saved. In the order test, I will assert that VolumeNonS and VolumeSurg are saved.